The aiming code in GongjianshouAI's Update uses unclear local names, a1 and _XX, for the vector toward the knight and the bow's rotation angle. The names should say what the values mean, so the logic reads plainly. Behaviour must not change.

In Update, GongjianshouAI subtracts its own position from knight.transform.position and stores the result as a Vector2 named a1. It takes Atan2 of that vector's y and x, converts the result to degrees, and keeps it in _XX. It then rotates gong around the z axis by that angle so the bow points at the knight. The math works, but a1 and _XX tell a reader nothing, and the only hint is a short comment. I am renaming them to toKnight and angle. Both are locals in this one method, so nothing outside it can depend on them.

This pass matches the cleanup in ZiDanFly2, where i, R and t are becoming direction, angle and hits. I considered pulling the aiming into a helper, but that goes beyond a rename, so I am leaving the structure alone. The Atan2 argument order and the Vector3.forward axis stay exactly as they are. A test only needs to confirm that gong still faces the knight from a few relative positions.